The shop-part feature should stop paying recurring piastre income and stop limiting how many parts a player can own. The buy button should show at any town with a market service. The payoff hours should count down once to zero and stay there.

Today `ShouldShowBuyButton` also requires `PartsOwned < MaxParts`, and `MaxParts` is 1, so the button disappears after one purchase. `HourPass` does nothing while no part is owned. Once a part is owned, it decrements `PayOffHours`, and when that reaches zero it resets to `PayOffPeriod` and pays `IncomePerPart * PartsOwned` through `SavesManager.Profile.ChangePiastres`. That payout loop and ownership cap are exactly what is no longer wanted.

I could zero `IncomePerPart` or raise `MaxParts`, but that would leave dead tuning fields that suggest a feature that no longer exists. Instead I am dropping `PayOffPeriod`, `IncomePerPart`, `MaxParts` and `PartsOwned`. `HourPass` then only decrements `PayOffHours` while it is above zero. This means the countdown now runs regardless of ownership and never goes negative. Anything elsewhere that reads or writes the removed fields, probably the purchase code and save data, still needs a look so it compiles and behaves.

Tests should pin down three things. The button's visibility should depend only on `Events.InTown` and `Events.InTown_serv_market`. Starting from 24, `PayOffHours` should reach 0 after 24 calls and stay at 0. `HourPass` should never change piastres.